Several local variables in this file have names that say something different from what they hold, which makes the code harder to read and review. A round number is called `of`. A spawned watcher is called `yard` even though `Yard` is a field nearby. A Bounds is called `size` and then read as `size.size`. A spear's direction vector is called `length`. A mesh's bounds are called `mesh`. The centre point of a gathering is called `mine`, and an angle function is called `round`. Each name should describe what the variable holds. Behaviour must stay exactly as it is.

This is a naming cleanup, and behaviour must not change. Going through the file, several locals have names that point at the wrong idea. The parameter of FighterOf is called `of`, but it is compared to `fighter.Bout`, so it is a round number. I'll call it `round`. In the watcher loop, the SpiritHuman returned by Stand is called `yard`. That sits right next to the `Yard` vector used to compute `post`, and the two differ only by case. The value is passed to Speaks and to Act together with `Watcher`, so `watcher` is the honest name.

The bounds cases have the same problem. In the placement helper, `Bounds size = Size(piece)` produces the expression `size.size.x`, which reads badly. Renaming it `bounds` fixes that. In the spear code, `length` is a unit axis vector chosen from Vector3.right, up or forward. It is not a length, so it becomes `axis`. The `size` vector next to it really is `own.size`, so it keeps its name. In the own-bounds corner loop, `Bounds mesh` holds `filter.sharedMesh.bounds`. That name collides in spirit with the mesh itself, so I'll use `meshBounds`.

The gathering coroutine has two more. `mine` is her position projected into the local XZ plane, and it is the centre of the 120° arc the witnesses take at 2.8 m. The right name is `centre`. The lambda `round` returns a SignedAngle from `toward`. It does nothing with rounding, so `angleOf` fits. I'm not introducing a new `round` in that method, so there is no clash with the FighterOf parameter; they are in different scopes anyway.

I did consider going further: renaming the `Size` helper itself, or pulling the duplicated 8-corner bounds loop into a shared helper. Both would change signatures and call sites, and this pass should stay mechanical and low-risk. The same goes for the constants 37, 9.1f, 2.4f and 2.8f: they stay exactly as they are.

Edge cases are mostly about scope. Each new name has to be checked against other locals and parameters in its method so it shadows nothing. `axis` in the placement helper and `axis` in the spear code are in separate methods. `bounds` must not clash with a field named `bounds` if one exists; that still needs a quick check. `round` as a parameter name is legal in C#, since it is not a keyword. The lambda capture `p - centre` keeps the same semantics. The same renaming style applies to companion files in this set, such as `dirt` becoming `zoneHeightmap` and `bout` becoming `stroke`. Those are consistent with this one and touch only locals.

A full compile is the main check, because every use site of each renamed local has to be updated or the build fails. I don't think a new behavioural test is warranted. If there is any existing coverage of the witness arc ordering, FighterOf lookup, or spear orientation, it should pass unchanged: the same fighter is returned for a given slot and bout, the spear points the same way, and witnesses land at the same arc positions.